Sitting down at the rover console leaves the player looking through their own eyes, so there is no proper operator view. When the player takes control, the view should glide to a seat camera. Holding the right mouse button and moving the mouse should turn the rover's camera head, and C should recenter it. On leaving, the player's own movement should stay locked until the view has glided back to the eyes. The rover tests should cover this, and their repeated key-tap, hold and four-wheel boilerplate should be cleaned up so the scenarios are easier to read.

The operator test currently builds a rover, player, console, lamp and arm. It checks that E engages Drive, that movement is locked, that G refuses while moving, and that Q releases everything at once. Nothing in it touches a separate view. I am giving the operator a seat camera (`viewCamera`), a seat transform (`seatView`) and a `RoverCameraHead` whose `yawHinge` is a `PivotHinge`, so the scene setup has to wire those in. Without them the new behaviour cannot be exercised.

The expectations I want pinned are these. About 0.6 s after engaging, the seat camera is enabled and the player's own camera is disabled. The seat camera's position also equals `seatView.position`. That is an exact Vector3 equality, so the glide has to land on the seat exactly at the end rather than creep toward it asymptotically. I keep that strict on purpose. A right-button drag with `Host.Look(10f, 0f)` sets the yaw hinge target to 30. That value depends on the head's look sensitivity, which I still need to confirm matches. Tapping C brings the target back to 0. On Q, the mode, the parking brake, the brakes and the empty hint are all immediate, but `_movementLocked` stays true. Only after another 0.6 s are movement, look and the seat camera all released. That ordering matters: otherwise the player could walk off while the view is still mid-glide.

While I am in this file, the repetition is worth removing. Every call to `Rover` passes the same (0, 0.6, 0), so the position can live inside it. `Host.Press` followed by `Play(0.1f)` appears dozens of times, as does hold/play/release, and the four-equal-values arrays recur for motor and brake torque. Small `Tap`, `HoldFor` and `Four` helpers make the scenarios read as key sequences. Where several related facts are asserted one after another, I fold them into a single tuple comparison, which also reports every value when one of them fails.

The custom comparers exist only to absorb float noise. `FloatEq` covers the 18 from the turn share and `Vec3Eq` covers the lid position. Rather than keep comparer classes, I round motor torque in `Motor`, since every expected value is a whole number. For the lid, I assert the distance to (0, 1.5, 0) is within 1e-3 using `InRange`, which keeps the same tolerance. Brake torque is left unrounded because those values are set directly. I also drop the `position.z` range check after one second of driving. The speed range already shows the rover moves, and the travelled distance is sensitive to physics details that the test is not about.

I am also removing `OperatorRefusesTheArmWithoutOneAndIgnoresKeysWhilePaused`. It builds an operator with `engageOnStart` and no arm, seat camera or head. With the new view fields, that bare setup no longer reflects how the operator is assembled. Its two behaviours, the "Манипулятор не подключён" refusal and ignoring Q while `timeScale` is 0 with messages timing out on unscaled time, still need a check so they are not silently left uncovered. Adding them to a setup that includes the view objects is probably the way.

The other tests only change through the helpers and must keep their meaning. The arm test still checks 1 m reach, a 60° boom angle, sample pickup and drop, and the empty-grip message. The task test still checks the exit teleport and unlock. The camera feed test still checks texture creation and the V toggle. The drive-availability test still checks 30 idle brake, and 0 forward and -60 reverse torque at the speed cap. The implementation side, where the operator glides the view, routes right-drag to the head and defers the unlock, is where the real work lies. These tests define its contract.